The certificate install code in this form is hard to follow because its local names contradict what they hold. The variable called an "error" is the value returned to callers, and it is 1 on success. The "software publisher found" flag only tracks whether the "installing certificate" status text has been shown. The "added" flag means the publisher certificate is present in the trusted publisher store. A helper called a test function actually resets the printer handle. I want names that say what each thing does, with no change in behaviour, so that later fixes to this logic do not rest on a misreading.

UI_InstallCertificate and SilentDriver_PublishCertificate follow the same shape. Each builds a chain for the catalog's signing certificate and walks the elements, adding missing ones to the Root, AuthRoot, CA and TrustedPublisher stores. Each counts the CA-side certificates in intCertificatesAdded and returns 1 when that count equals intCertificateCount - 1. In silent mode the return of 1 also needs the publisher check to pass. The value carrying that answer is named intError, so "return intError" reads as failure when it means success. The catch block sets it to 0, which also reads backwards.

The two flags mislead in the same way. intSoftwarePublisherFound is set to 1 the first time the InstallStatusLabel line, or the console line in the silent variant, is written, and that is all it is used for. It keeps the "installing certificate" message from repeating across the Root, AuthRoot, CA and TrustedPublisher branches, and nothing about finding a publisher depends on it. intAdded becomes 1 when objStoreTrustedPublisher contains the chain element, and it feeds only the silent-mode success test. I am renaming these to intResult, intInstallMessageShown and intPublisherInstalled. The names describe their roles, and the existing comments about Count - 1 and the publisher flag read naturally against them.

I am choosing a rename over restructuring. The two methods are near duplicates and could be merged, with one message-reporting callback for the label and one for the console. That would change control flow and the DoEvents placement in code with no tests around it. Swapping the int flags for bools is also tempting, but it touches every comparison against 0 and 1. A rename keeps every comparison, assignment and return value identical, so the review comes down to checking that each occurrence was replaced. That includes both returns in each method, the one after the try block's work and the one after the catch.

Two smaller cleanups belong in the same pass. UI_TestFunction does nothing but call Module1.Lib_ResetHandle, so I am calling it UI_ResetPrinterHandle and updating its header comment. It is private, so any callers are within this class, and I still need to find them and rename those calls too, or the build breaks. In the chain display routine, bool TrustedChain captures the result of objCertificateBuilder.Build and is never read. Dropping the local and keeping the call preserves the side effect the code relies on, which is filling ChainElements. The chain is read right after Build through objCertificateBuilder.ChainElements, so the call has to stay.

There are a few spots where the rename could go wrong. Each method declares its own locals, so the rename has to be done per method, and no other member in the class may already use the new names. I also need to confirm that no other member uses intError or intSoftwarePublisherFound and would be caught by a blind search-and-replace. The resource key StrRes_UI_InstallingCert stays untouched because it is user-visible text lookup, not a local.

Behaviour should not change, and that is what a test should confirm. For a three-element chain with the root and intermediate already present, both methods should still return 1 when the mode allows it. In silent mode, a missing trusted-publisher certificate should still give 0. The status message should appear at most once per call. An exception should still produce 0, shown in a message box in one method and written to the console in the other. A call that previously reached UI_TestFunction should still reset the handle.